Importing contestants gives different results depending on the file type. A CSV import gives each contestant in an existing distance every checkpoint twice. An Excel import of new contestants skips steps the CSV import does. A blank distance is not mapped to the "unused" distance. A distance not seen before is not created with a Finish checkpoint. Contestants joining a distance that is already started or finished get no gun time. Both imports should give the same clean result: one set of checkpoints per contestant, the right distance, and the gun time where the race is already running.

In the CSV import's DoWork, a known distance goes through the else-branch. The code has already assigned csCont.Distance, waits briefly for the distances list, and then loops over MyDF.Distances.Items(csCont.DistanceIndex).CheckPoints, adding a new mCheckpointTimeObject for each one. I believe setting Distance already fires OnDistanceChanged, and that handler fills in the index and the distance's checkpoints. If so, the loop adds every checkpoint a second time. I still need to check OnDistanceChanged to confirm it does this for a contestant that is not yet in the list. If it does, I drop the loop, keep the wait and the gun-time handling for Started or Finished distances, and change the comment to say where the checkpoints come from.

For new contestants, the Excel import's else-branch goes straight to the Try that builds the xAdd action. It never applies the rules the CSV path uses. I want the same rules here. A trimmed empty Distance becomes MyDF.GetResource("lblUnused", ""). A distance name not found in MyDF.Distances.Items is added on the UI thread through MyForm.Dispatcher.Invoke, because the collection is probably bound to the UI. The contestant's DistanceIndex then points at the last item, and it gets a single Finish checkpoint. An existing distance that is Started or Finished gives the contestant its GunTime through AddGunTime. After that I clear HasDistanceChanged and call CheckAndEditContestants, as the CSV path does.

I could pull this into a shared helper, but the two loops report errors and progress differently. Mirroring the CSV logic inline keeps the change small. One edge case needs care. For a new distance, the Finish checkpoint is added by hand, so the setter must not have added any checkpoints already. For an existing distance, the ElseIf reads csCont.DistanceIndex, so the setter must have set it correctly. Both points depend on how OnDistanceChanged behaves and still need a look.

Tests should cover the following. A CSV import into an existing distance gives each contestant exactly as many checkpoints as the distance has. An Excel row with a blank distance ends up in the unused distance. An Excel row with an unknown distance creates that distance, and the contestant has one Finish checkpoint. An Excel row for a Started distance carries the distance's gun time.